The accessors on ApiException, QueryParam and related helper classes have meaningless one-letter names such as U(), I(), e() and x(). Because of this, code that reads an error code or a parameter's value is hard to follow and easy to misuse. Callers should use descriptive accessor names throughout.

In this file, the catch block checks ApiError.U() against 702 to decide whether to retry with "/trash" appended. The ancestor-rewriting branch reads a QueryParam with Ancestor.I(), strips "d:", and writes it back with Ancestor.e(). Nobody can tell from those names that they are the error code, a parameter value getter and a value setter. The helper types are being renamed together, with GetCode, GetValue/SetValue, GetName, Count/Get and ErrorMessage/ErrorCode. So this file has to move to the new names in step, or it stops compiling.

The behaviour must not change. The 702 comparison, the retry with "/trash", the AncestorIndex > -1 guard and the "d:" replacement all stay as they are. I'm keeping it a pure rename rather than adding wrapper aliases, because aliases would leave two names for one thing. Other callers of U(), I() and e() across the project still need a look. Existing tests should pass unchanged, especially the 702 retry path and the stripping of "d:" from the ancestor value.